In the ghost prop's out-of-bounds handling, the ghost-counter buff is held in a local named `buffer`, which wrongly suggests a data buffer. This is part of a wider cleanup of misleading local and constant names. Renaming it to describe what it holds should leave behavior unchanged.

When the ghost's position goes past 15 or below -15 on either axis, the code calls ClampPosInsideStage. It then fetches the owner's GhostCounter buff, casts it to garterexBuff_GhostCounter, and, if that is non-null, appends the position to GhostPosList and logs it. The local holding that buff is called `buffer`, which reads like a byte or data buffer rather than a buff. I'll rename it to `counter`, which matches the buff type. This fits the same pass that renames `pawn` to `weapon` for a weapon component, `euler` to `velocity`, and SelfKeepLeftTime to MpCostPerFrame.

The rename touches only this local: the declaration, the null check and the list append. The log string still says "buff.GhostPosList", and I'm leaving it as is. It never named `buffer` anyway, and changing it would alter the logged output. There is no logic change, so the null check and the append order stay the same. Compiling is enough to confirm nothing else referenced the old name. An existing out-of-bounds test, if there is one, should still see the position added.